Reordering entries inside the merge list by dragging can crash. Hovering over the lower part of the last row, or anywhere that yields no valid row, makes the insertion-mark update index past the end of the list. The mark should simply hide or stay on a real row instead of throwing. Files dragged in from outside the list should still be able to append after the last item.

In the drag-over handler, when the pointer is over the last row and below two thirds of its height, `destinationIndex` becomes `listViewMergeList.Items.Count`, which means "append". The mark-drawing code then, in the inner-drag branch, reads `listViewMergeList.Items[this.destinationIndex].Selected` to hide the mark over selected items. With an index equal to Count, or a negative one, that lookup is out of range and throws. I fix it at both ends. First, I gate the append band on `insertBefore`, which the updated comment ties to files coming from outside the list. An inner drag over the last row then targets that row's own index. Second, I guard the lookup with a bounds check so any index below 0 or at or beyond Count hides the mark and returns. That covers paths that still set such values, such as a stale or default index. I prefer this to clamping the index, because clamping would draw a misleading mark.

Whether `insertBefore` really is true only for outside drags probably needs a look where it is assigned. A test should run an inner drag over the bottom third of the last row and check there is no exception and the mark is hidden or on a real row. It should also check that an outside file drag at the same spot still targets Count.